The web common code still depends on the old Microsoft.Practices Unity and ServiceLocation packages. It should build against the current Unity and CommonServiceLocator packages. Business sessions should also be disposable, so services can release a session's contexts when they are done with it.

The session resolves a typed repository with container.Resolve, passing a ParameterOverrides collection that holds a single "session" entry set to this. With the newer Unity namespaces, that collection-initializer form probably no longer compiles. Only one parameter is overridden, so a single ParameterOverride from Unity.Resolution does the same job. The constructor parameter in the repositories still has to be named "session" for the override to bind, and that is worth checking. Every file that imports the old namespaces needs the matching import swap.

I also need a way to end a session. Clearing the contexts collection is enough. It deliberately does not save, so pending changes are dropped, and the comment should say so. I still need to check whether the session interface already declares IDisposable. A test should build a container, register a repository, create a prefix through a session and read it back, which proves the override still reaches the repository constructor.